In the D2S4S1 event ending, each groupie's life is set by multiplying the bass default action's value by a hard-coded 5. The comment there says this is the same value as the multiplier. If anyone retunes that multiplier, groupie health will quietly drift out of step. Life should follow the same tuning value as the multiplier.

Right now the loop gives each groupie an action value of BassDefaultAction.ActionValue times attackMultiplier and copies the bass cooldown. It then sets HitPoint life to ActionValue times the literal 5, and the comment above it admits that 5 is meant to equal multiplier. The cause is a duplicated magic number. The two agree today only because nobody has changed one without the other. I'll use the existing multiplier field in the SetLife call and drop the now-redundant comment. I won't introduce a new constant, because the value already has a name here. I'll keep attackMultiplier separate for the action value, since it is a distinct factor. The same cleanup is under way elsewhere: the star-per-level 9s are being moved to BandStatsController.StarPerLevel, and the radius and parallax speed literals are being replaced by named values.

I still need to confirm that multiplier is 5 wherever this event is configured, including any serialized value on the scene object. Otherwise the life values change. The comment inside the loop says that with an action value of 20, each groupie gets 100 life, which only holds if multiplier is 5. A test should set ActionValue to 20 with multiplier at 5 and check that each groupie ends with 100 life. It should then change multiplier and check that life scales with it, while the action value keeps following attackMultiplier.